The code that handles grouped (FenZuTask) write-back jobs, grating-to-box dispatch and the socket send helper uses local names that say little or mislead: `fenzu`, `bh`, `lemp` and `ss`. `lemp` is especially confusing because it sits near `sqlLemp` but has nothing to do with it. Anyone tracing a job through these paths has to stop and work out what each variable holds. I want these locals to have names that say what they hold, with the nearby comments kept in step. Runtime behaviour must stay exactly the same.

In the FenZuTask branch, the task object is cast into a local called `fenzu`. Two implicit conversions then turn it into a `BiaoQianHcHz` named `bh` and a `dzbq_hz` named `dzbqhz`. Both get `jkbs = 2` before the write. `fenzu` also supplies `Job_No` for the progress tip, the lookup in `taskHz` and the "未找到汇总" message, and its `Details` are converted into `dzbq_mx` items. The comment above the conversions mentions `bh` by name, so it has to be updated along with the variable.

The problem is readability, not logic. `fenzu` is a pinyin label for the type and says nothing about its role. `bh` is an opaque abbreviation for the cached summary record. I am renaming them to `task` and `cacheHz`. `cacheHz` makes clear this is the cache-side summary, which sets it apart from `dzbqhz`, the record for `dzbq_hz`. I am updating the comment in the same edit so it names `cacheHz`. Nothing else changes: the same conversions, the same `jkbs` assignments, the same early return when `taskXx` is null.

Further down, the lookup in `LongRasterModelToFhts` by `Gsh` and `Lzh` stores its result in `lemp`. That name reads like a typo for "lamp" or "temp", and it looks related to `sqlLemp`, which is a database client. Calling it `fht` matches the collection it comes from. The `Jwh` passed to `SendSocketClient` and the null check that logs "未找到光栅…的对应信息" stay the same. I am leaving `sqlLemp` alone in this change. It is a separate variable, and renaming it would widen the edit beyond the names that actually confuse people.

In `SendSocketClient`, the socket local `ss` becomes `client`. It is used for the connect, the `Connected` check, the send, the receive into the 1024-byte buffer, the `RemoteEndPoint` in the reply tip, and the two `Close` calls, one inside the block and one in `finally`. I am renaming every use and changing nothing else. The payload stays `{rData}${isLamp}` encoded with `Encoding.Unicode`, and null characters are still stripped from the reply. I considered tidying the control flow in the same pass but decided against it, so the rename can be reviewed purely as a rename.

The main risk is a name collision. `task` is a common identifier, and `client` could already be used as a local in an enclosing or nested scope of these methods. C# rejects a local that clashes with another local in an overlapping scope. A field with the same name would only be shadowed, and that would quietly change what a bare reference points to. I still need to check the full bodies of both methods, and the class's fields, for an existing `task`, `cacheHz`, `fht` or `client`. I also need to confirm that `task` does not hide a `System.Threading.Tasks` usage inside the lambda or elsewhere in that branch. The lambda `d => d.Job_No == task.Job_No` has to capture the renamed local, not something else.

Because nothing observable changes, a test should check that the behaviour is unchanged rather than check anything new. For a grouped job, both the summary record and the `dzbq_hz` record should end with `jkbs` equal to 2, and a job with no match in `taskHz` should log the missing-summary tip and return. On the socket side, a fake listener should receive the same Unicode string `{rData}${isLamp}`, and the connection should be closed afterwards. A clean build is the other essential check, since any missed reference would show up as a compile error.